When a page re-render is requested while a render task for the same page number is already queued, the new request is silently dropped even though the method reports success. As a result, zooming during a re-render leaves the page blurry at the old scale. The newest request should win.

Right now the queueing code walks renderList looking for a ClrRenderTask whose Page.PageNumber matches page.ClrPage.PageNumber. If it finds one, it skips adding the new task but still returns true. The queued task was built for the old zoom, so after a scale change the page never gets redrawn at the new size. That matches the symptom described in the existing Chinese comment.

My fix is to keep the search but remember which task matched. I remove that stale task from renderList, call Dispose on it, and then always add the new task. That way the newest parameters win. I dispose the old task because it is being dropped, though I still need to check that Dispose is harmless on a task that has never run. Only the first match is removed, which is fine as long as the list never holds duplicates; replacing on every request should keep it that way. I'm not changing the check on Rendering that follows. A test should queue two tasks for the same page at different scales and confirm that only the second one stays in the list.